In the Outlook 2007 add-in, the explorer window offers no way to publish the selected mails to Workplace. There is no publish entry in the Workplace menu, none on the Workplace toolbar, and none on the item context menu. Users need these entry points so they can publish mail from the explorer. The entries should also go away cleanly when the explorer's UI is torn down.

The publish UI class already holds uiControls and has a publishButton_Click handler, but nothing creates the buttons that would raise that click. I'll give it an Attach that adds one button to the Workplace menu's controls and one to the toolbar's controls. Each button gets its own tag, made through ControlUtil.CreateBtnTag ("PublishTop" and "PublishCmd"), so Office doesn't treat them as one control and fire both handlers on a single click. Both buttons share the existing click handler, and Attach ends by calling Refresh so their enabled state matches the current selection and online state. The buttons are added as temporary, so they aren't saved into Outlook's command bars. Detach unhooks the click handlers and deletes both buttons. The explorer UI calls publishUI.Attach right after uiControls.Attach has built the menu and toolbar, and calls Detach before uiControls.RemoveControls, so the bars still exist when the buttons are removed.

The context menu needs a different approach. Outlook rebuilds that menu every time it appears, so the context-menu class subscribes to ItemContextMenuDisplay and adds its "PublishCm" button on each showing. The button is enabled only while online and only when SelectionUtil.HasOnlyMails holds for the selection. Tests should pin down three things: a mixed selection leaves the context button disabled, a selection of only mails enables it, and clicking it writes the .msg file and sets the WPPublish properties.